Starting the game a second time in the same process carries over the game's static state from the previous run, so tests that start the game repeatedly influence each other. Each start should behave like a fresh process, with every static field back at its initial value.

Right now Start resets the Host, registers scenes, seeds, loads the first scene and runs a frame. Nothing touches the game assembly's own static fields, so counters, caches or singletons left over from one run are still there on the next start. In a real launch that never matters because the process is new, but tests call Start many times in one process. Resetting Host alone cannot fix it because the leaked state lives in game types, probably many of them.

I'll walk every type in the assembly that holds MyNamespace.InGameManager. I'll zero each declared static field that is neither a const nor readonly: default instance for value types, null for reference types. Then I'll rerun its static constructor so initializers come back. Open generic types have to be skipped because they can't be set or initialized. Readonly statics are not zeroed, but rerunning the static constructor reassigns the ones it initializes, which is probably fine for most of them. A test should start, mutate some static, start again and check the value is back to its initial one.